Each telemetry event sent today writes a long console line that spells out every field name and value. This clutters the log and buries other output, such as the scene-change lines. The wanted log line for each sent event names the event and says how many fields it carries.

Today Send returns early when its guard condition holds. Otherwise it adds the event to sentEvents. It then builds a StringBuilder starting with "Telemetry " plus eventName, appends " key=value" for every entry in analyticsRecord.GetData(), and logs the result through Debug.Log. The record itself is already kept in sentEvents, so anything that needs the values can read them there. Dumping each value into the console is redundant, and with many events per run it drowns out the rest of the output.

I'll keep the sentEvents.Add call and the early return exactly as they are, so delivery doesn't change. The field loop gets replaced with a single line: "Telemetry sent: ", the eventName, and the field count taken from GetData().Count. That removes the last use of System.Text, so the using goes too. I'll also make the class summary say that Send delivers the record to sentEvents. A test should check that sentEvents still gets the event and that the log line carries the name and count, but not the field values.